The move-order API has no tests for several behaviours that callers rely on. These are closing every open move order in one call, refusing an order whose item or batch does not exist, and rejecting bad paging values. The shared test fixture also leaves its warehouse without its own location-tree row, so it does not match how warehouses are set up elsewhere. I want these cases covered, with errors that name the missing item or batch and a clear argument error for a zero limit. Regressions here would otherwise go unnoticed.

The move-order tests share a helper, EnterWarehouseAndItem, which other test classes also call, for example the move tests that carry out a move order. The helper inserts a user, ERP warehouse 01, Tordenia warehouse W1, and the locations L1 and L2 in TORDENIA_OSEL with ParentCode 'W1'. There is no TORDENIA_OSEL row for W1 itself, so both locations point at a parent that is not in the table. The newer transfer test sets up its second warehouse with a W2 row that has no parent, plus its child location. That is probably the shape the location code expects. I add a matching W1 row, with Code, Name and TordeniaWhsCode all 'W1' and no parent. Because the helper is shared, this also gives the move and transfer tests a complete hierarchy. I still need to check that none of them count OSEL rows in a way the extra row would break.

For closing, the existing test only closes one order by DocEntry and checks that the open filter then returns nothing. I want a case that creates two orders with CreateMoveOrder and calls CloseAllMoveOrders on the provider. It then reads the headers back with a limit of 10 and no status filter and asserts that both report DocumentStatus.Closed. Reading without a filter matters: filtering on Closed could hide an order that stayed open. Both expected values are the same, so the order in which headers come back does not affect the assertion.

Validation on creation gets a theory with two rows. One is an unknown item code with no batch. The other is the known ITEM1 with a batch number that does not exist. Both orders go from W1 to W1 with a quantity of 1, so the item or batch is the only thing that can be wrong. The test expects a FensanixException, which is why the Fensanix.Foundation namespace has to be imported. It checks that the message contains the batch number when one is given and the item code otherwise. Checking the message, not just the exception type, ensures the user learns what was actually missing. It also keeps the batch case from passing when the real failure was about the item.

For paging, GetMoveOrderLines with a Limit of 0 should throw ArgumentOutOfRangeException. I write this test without opening a test scope or connection. Argument checks probably run before any database work, but the test does not assert that ordering: a zero limit should fail fast, not by accident deeper inside a query. If the provider only rejects zero after connecting, the test still passes against TestDb.ConnectionParams. Either way, it pins the exception type callers can catch.

All of this stays in the test layer apart from the fixture row. The related cycle-count, sales-order and move tests are changing alongside it. Their expectations about the stock and location tables should stay consistent with this shared setup.